Pressing M to skip to the next level, or leaving for the menu, can carry a slowed or altered time scale into the next scene. Holding M may also trigger the level load repeatedly. Level transitions should start at normal speed and fire once per key press.

Right now the next-level shortcut checks Input.GetKey(KeyCode.M), which stays true every frame the key is held, so Application.LoadLevel(seuraavaLevel) can be called repeatedly during one press. Switching to GetKeyDown makes it fire only on the frame the key goes down. The bigger issue is time scale. This handler computes currentTime by dividing by timeScale, so the game probably changes Unity's global time scale. That setting survives Application.LoadLevel, so any slow-motion state leaks into the next level or the menu.

I'll call ResetTimeScale() right before both LoadLevel calls: the seuraavaLevel shortcut, and the menu branch after the ScoreKeeper calls. ResetTimeScale probably already exists somewhere in this class, but I still need to check. Other paths that call LoadLevel may need the same reset, and those need a look. A test should load a level while time is scaled and check that the new scene starts at the default scale, and that holding M loads only once.